In the `Index2` action, an unused `netF_Forum` instance is created at the top of the method. Because it holds the name `forum`, the query and loop variables are stuck with the clumsy name `forum2`. Clean this up so the code reads naturally, while the JSON the action returns stays exactly the same.

Right now `Index2` creates a `netF_Forum` called `forum` and never uses it. It then loads all boards through `netF_GetBoards`, queries active forums into `ForumResult` objects, and attaches each forum's boards by matching `ForumId` to `Id`. The query range variable and the foreach variable are both named `forum2`, probably only because `forum` was already taken by that dead local. The allocation does nothing, and the `2` suffix suggests a distinction that does not exist.

I will delete the unused local and rename both `forum2` variables to `forum`. The range variable lives only inside the query expression, so the foreach can reuse the name without a conflict. The lambda in `boards.Where` closes over the foreach variable, but `ToList()` evaluates it immediately, so the capture does not matter. The behaviour and the JSON output stay the same, so a test should confirm that the serialized forums and their boards are unchanged.